The test project has duplicated helpers. Several test classes each compute the repository root, copy and edit the Android answer files, write PlayerPrefs files, split output into screens, and count substrings in their own way. These should be shared once, so tests stay consistent and are easier to write.

ViewRulesTests has its own internal Repo helper. It takes the caller's file path via CallerFilePath and goes one directory up with Path.Combine(..., "..") and GetFullPath. Other test classes borrow it through ViewRulesTests.Repo() just to find stubs/Android/Data. GiftServer already has a private RepoRoot that does the same job, taking the directory of the directory of the caller file. That gives two copies of one idea, and one of them lives in a class unrelated to the callers. I'll make GiftServer.RepoRoot internal and drop Repo here. The NormalChest test then sets Application.dataPath from GiftServer.RepoRoot() plus "src", and the System.Runtime.CompilerServices using goes away.

Other files change along with this. The answer-copying callers move to shared helpers on Player that build on RepoRoot. That includes the copy with a file left out, the JSON edit of an answer, prefs holding given entries, Screens and Count. Both root helpers resolve against the calling source file, so dataPath should still point at the same src folder. The existing chest test, which checks the rounded reward range, should keep passing unchanged.